The application no longer builds: `Cursor` and `Document` are now ambiguous in the file that opens saved documents. These names need to resolve to the intended types so the solution compiles again. Opening `.axd` and `.axz` files must keep working exactly as it does today.

Right now this file names `Cursor` without a namespace and declares the loaded file's result as a plain `Document`. The file already handles `Clipboard` and `MessageBox` with aliases to `System.Windows.Forms`, which suggests the same clash has happened here before. Most likely a namespace or assembly the project now pulls in also defines a `Cursor` and a `Document`. The compiler can no longer choose between them. Other files hit the same kind of clash with `SaveFileDialog` and `Directory`.

For `Cursor`, I follow the existing pattern and add a file-level alias to `System.Windows.Forms.Cursor`. That fixes every use in the file at once and matches `Clipboard` and `MessageBox`. For the result of `LoadDocumentFileQuietly`, I use the full name `Lorvovia.AXD.Document` right where it is declared. A file-wide `Document` alias could shadow some other meaning of that name in this form, so I keep it local. I still need to check other `Document` uses in the file.

The test is that the solution compiles cleanly. Opening an `.axd` or `.axz` file whose `DocType` is "Map" should still go through `CreateNewMap`.